In the Arcus motor code, the locals that hold Y-axis step counts are named `mm1` and `mm2`, as if they held millimetres. They actually hold step values converted for the Y axis. The same kind of misleading name appears where the controller's model is read: the value comes back as `name2`. Anyone reading the interpolated move commands or the home-offset command could easily think a millimetre value is being sent to the controller. Rename these locals so each name says what it holds, and leave the commands sent and the logged text exactly as they are.

In the move routine, the code computes two values before choosing a motion mode. One is `ConvertToStepsY(ConvertToMM(steps))` and the other is the same conversion applied to `Position`. It stores them as `mm1` and `mm2`. It then builds commands such as `I{steps}:{mm1}` in one mode and `I{steps - Position}:{mm1 - mm2}` in another. The home-gap routine stores `ConvertToStepsY(ConvertToMM(Position))` as `mm1` and sends it plus `ConvertToStepsY(GapHomeOriginY)`. The outer call is `ConvertToStepsY`, so each value is a Y-axis step count and not a millimetre figure. The name `mm` describes only an intermediate stage of the conversion. That is misleading in exactly the place where someone might check the units of the second field of an `I` command.

The fix is a pure rename. The first value is derived from `steps`, so I'll call it `stepsY`. The values derived from `Position` become `positionY`. That matches the variable each one comes from and the axis it is converted for. I considered inlining the conversion expressions straight into the interpolated strings. That would repeat the nested calls in both the `Send` call and its failure `Console.WriteLine`, which is worse to read. A named local also keeps the value in the command and the value in the log message visibly identical. In the controller's info-reading code, the `ID` response is stored in `Model`, so `name2` becomes `model`, consistent with the `name` and `mm` outputs next to it. I won't rename that `mm` there, because it isn't part of this problem.

The edge to watch is making sure every use is renamed together. That means the `Send` call and the logged message in each branch, and in the relative branch the subtraction `stepsY - positionY`. The order of operands in that subtraction must stay exactly as it was. Because `mm1` means a different thing in each of the two methods, I have to rename per method and not with a blind global replace. The home routine's `mm1` comes from `Position` and must become `positionY`, not `stepsY`. If any reference is missed, the project simply won't compile, so stale uses can't slip through silently.

Nothing here should change behaviour. A useful test fixes a known `steps`, `Position` and Y conversion factor and checks the exact command string sent in each motion mode, including the home-offset command. That pins down that the rename leaves the wire format unchanged.